Three store bugs need fixing. The armor list opens at the wrong scroll position. The one-time offer never appears after level 3, even though it is marked as availed. Closing a store opened from the menu leaves the main menu hidden and the back button showing.

When the store refreshes, armorScrollArea.ScrollY is read from Constants.GunScrollPosition indexed by the selected armor, which is a copy-paste slip. The armor list should use Constants.ArmorScrollPosition with the same index. Since selectedArmor is getSelectedArmor() - 1, that table probably needs an entry for each armor, which I still need to check. In the level-3 branch, setOTOAvailed() runs but nothing ever shows the offer. The flag is spent with no effect, so I start oneTimeRoutine there, inside the same one-shot condition.

In the close path with Constants.StoreFromMenu, the store deactivates itself but never brings back topBar.MainMenu or hides topBar.btnBack. I restore both there. I also return right after setting Current_Scene to MENU, so the close handler ends explicitly once the menu path is done, and nothing placed after the if/else runs for it. A test should check that the armor scroll uses the armor table, that the offer shows only once, and that closing from the menu shows the menu with the back button hidden.